Several export tests each repeat the same steps to pick up the exported XML file: find the single file in the export directory, read it as windows-1251, check the XML declaration, and delete it. The copies have drifted apart. One test file reads bytes and checks the declaration as ASCII. Another never checks the declaration. Every export test should read and verify the exported file the same way.

Right now this test's Run method lists ExportDir and expects exactly one file. It reads that file as windows-1251, deletes it, and asserts that the text starts with the windows-1251 XML declaration. Another test class does nearly the same thing in two places, but differently each time. Its Written method reads raw bytes, checks the declaration through Encoding.ASCII, and also asserts the file name prefix. Its format loop never checks the declaration and deletes the file only at the end of the loop body. I want one protected helper on the shared test base class. It reads the single exported file, hands back its file name through an out parameter for the caller that checks it, deletes the file, asserts the declaration, and returns the text.

Deleting the file before asserting matters. If an assertion fails, no stray file is left behind to break the next test's Single() call. The base class now needs System.Text. This file no longer needs System.IO or System.Text, and the other test file no longer needs System.Text. This file still asserts no xmlns, and it still checks ДатаДок as before.